The material text component in DesignLibrary_Tutorial.Material ignores the text passed to its constructors, so calling Update shows empty text. Update also overwrites the view's rounded background with a flat color. Text should display, and background color changes should keep the existing shape.

Both constructors take a `text` argument and set `LinearLayout`, `BackgroundColor` and `TextColor`, but they never store `text` in the `Text` property. `Update` copies `Text` into `TextView.Text`, so the label probably comes out empty unless a caller sets `Text` afterwards. The fix is to assign `Text = text` in each constructor, next to the other property assignments. I do this in both constructors because the second one, which defaults to white and light gray, has the same gap.

In `Update`, `TextView.SetBackgroundColor` replaces whatever drawable the view has with a plain color. That drops the shape, probably a `GradientDrawable` with corners, that the constructor sets up. I cast `TextView.Background` to `GradientDrawable` and call `SetColor` on it, so only the fill changes and the shape stays. The null-conditional means that if the background is some other drawable type, `Update` does nothing to it rather than throwing. I still need to confirm that the constructors really do assign a `GradientDrawable`. A test should check that the text shows after construction and that the background stays a `GradientDrawable` with the new color after `Update`.